When [Post Scan Files] ProduceCLCFile is on, the XML and SVF files are supposed to be written along with the post-scan files. Today they can be missing, for example when the CLC output options are unset or changed once the job is loaded. They should appear whenever that setting is on at write time, and not otherwise.

When the job loads, the code builds the FileWriterVisitor with a flag computed as m_clcOutputOptions != null && m_clcOutputOptions.ProduceCLCFile. That fixes the decision about XML and SVF output at load time. If SetCLCOutputOptions has not run yet, or ProduceCLCFile is turned on later, the visitor keeps a stale false and the files are never written for that job. One fix the existing comment suggests is to make callers strictly order SetCLCOutputOptions before loading; another is to rebuild the visitor whenever the options change. Both are fragile and heavier. I would rather always pass true here and make the writer check ProduceCLCFile on the live options when it writes the post-scan files. I still need to look at FileWriterVisitor, and probably the CLC writing path, and add that check there, so that "on" does not turn into "always".

The edge cases are m_clcOutputOptions being null when the job loads, or being replaced afterwards. The write-time check must handle null as off, and I need to confirm that the CLCProcess built from those same options copes with this. Tests should cover three cases. First, enabling ProduceCLCFile after the job loads still produces the XML and SVF files. Second, with the setting off, neither file is produced. Third, null options produce no files and do not throw.